The command settings dialog no longer builds. Members of the command-type, data-setting-type and data-type enumerations have been renamed to a common uppercase naming scheme, and the serialization, monitor and trigger-condition code already use the new names. This dialog still refers to the old ones: TXD and RXD, Skip, ConstDataHex, BCC and BCD4B. It needs to use the current enum names so the project compiles again. The dialog's visible behaviour must not change: the same radio selection, the same data-type combo entries and indices, the same validation messages, and the same start/end code display.

The dialog event handler compares `ResultCommandCDC.CommandType` against `eCommandType.TXD` and `eCommandType.RXD` in several places. These include the data-setting validation switch, the radio-button readout, `InitDialogSetting`, the TXD/RXD-specific enabling of the completed-device and transmit-wait controls, and the receive-timeout rule. That rule enables the timeout only for RXD with a trigger other than `ALWAYS_ENABLE`. The handler also switches on `eDataSettingType.Skip`, tests `ConstDataHex` and `BCC` when it derives start and end codes, and maps `eDataType.BCD4B` to and from the "BCD4(B)" string and combo index 4. The enum definitions now use names such as `E_COMMAND_TYPE_TXD`, `E_DATA_SETTING_TYPE_CONST_HEX` and `E_DT_BCD4`, so each of these references fails to compile.

The cause is only naming. The fix is to point every stale reference at its new member: `E_COMMAND_TYPE_TXD` and `E_COMMAND_TYPE_RXD`, `E_DATA_SETTING_TYPE_SKIP`, `E_DATA_SETTING_TYPE_CONST_HEX`, `E_DATA_SETTING_TYPE_BCC`, and `E_DT_BCD4`. The other files that change alongside this one follow the same mapping. The serializer uses `E_DATA_SETTING_TYPE_CONST_HEX` and `E_DATA_SETTING_TYPE_BCC`, and the monitor and trigger-condition code use `E_DT_BCD4`. That gives me confidence that these targets are correct.

I could add old-name aliases to the enums, or mark the old members obsolete, so this file keeps compiling untouched. I don't want that. Duplicate members with the same value make switch statements awkward and leave two spellings in use. The neighbouring code has already committed to the new names, so following them keeps the codebase consistent. Each reference is a name swap, with no change to logic, branch order or comparison direction. I keep the existing mixed style of `x == Enum.Member` and `Enum.Member == x` as it is.

Some references in this file use names that the rename probably did not touch, or that I am not changing here. These are `eCommandType.IN`, `eDataSettingType.ConstData`, and the other data types such as `BIN16I`, `UBIN32D`, `BIN32L`, `BCD8EB` and `FLOAT32F`. The serializer now uses `E_DATA_SETTING_TYPE_CONST_CHAR` where it used `ConstChar`, so I need to check against the enum definitions whether `ConstData` and the others still resolve. I will let the compiler confirm the rest rather than guess at their new spellings.

The display strings are hard-coded literals, such as "BCD4(B)" in both `GetDataTypeString` and the reverse parser, rather than enum `ToString()` output. So the rename does not change what the user sees in the data-type combo, and index 4 still maps to BCD4. The numeric values behind the enum members should be unchanged. If any persisted project data stores these enums by name instead of by value, that would need a separate look.

Beyond a clean build, a test should pin down several behaviours. Opening a TXD command must check the TXD radio, and an RXD command must check the RXD radio. A Skip item or an untyped variable must still be rejected for TXD and IN. A BCD4 data type must round-trip through the combo string and index 4. A trailing BCC must still take the end code from the hex constant before it and render it as uppercase hex with an "h" suffix. The receive timeout must be enabled only for RXD with a real trigger.